On Linux under Mono, several links in the main window do nothing. "Check for updates" and "Visit homepage" do not open the product's web page in the browser. The Upgrader link does not open the separate Upgrader program that sits beside the application. These should hand the address or file to the desktop, the same way they do on Windows. A second problem: after "Switch user", the Options window still holds the previous user's diary, so the next person who logs in sees or edits the wrong settings. Switching user should give the new user a fresh Options window.

Today Button5_LinkClicked and VisitMenuItem_Click call Process.Start(HomePage) with only the address. Button14_LinkClicked calls Process.Start with the combined path of DPath and UpgraderProgram. On Windows the shell handles both. Under Mono, starting a process from an address or a document does not pass it on to the desktop's handler, so nothing opens. I will run the system opener, xdg-open, directly and give it the address or path as its argument. I keep the name in one public constant next to HomePage and UpgraderProgram so the three call sites agree. Two alternatives are worse: setting UseShellExecute on a ProcessStartInfo, or working out the browser myself. Both depend on Mono behaviour that does not pass things on here.

The Upgrader path is built from DPath, which may contain spaces. Because I am now passing an argument string, I wrap the path in double quotes so xdg-open gets it as one argument. HomePage has no spaces, so it needs no quotes. UpdateMenuItem_Click and UpgraderMenuItem_Click probably call into these handlers. They still need a look to confirm they take the same route and do not call Process.Start themselves.

For switching user, Command5_LinkClicked stops Timer1, shows Form2 and closes this window. Form6, the Options form, is a default instance that was built against the current user's diary, and it stays alive. Disposing it before showing the login window means the next reference creates a new one for the next user. A test should check that after a switch, opening Options shows the new user's values. It should also check that the three links start xdg-open with the expected arguments, including a DPath that contains a space.